RfcommServiceId, like several other sealed projected Bluetooth classes, is missing pieces of its wrapper plumbing. There is no internal constructor that marshaling can use to wrap a native object reference. There is no backing _inner field or lazily built default interface. There is no != operator to match the existing equality, and no answer for whether an interface is overridable. Restore these so that native instances can be wrapped and compared.

The class already has a ThisPtr-style accessor. Its comment says it reads from _inner when set and otherwise from the IWinRTObject object reference. Nothing in the class declares _inner or gives marshaling a way to build the wrapper from an IObjectReference. I add a nullable _inner field and a readonly Lazy of IRfcommServiceId. I also add an internal constructor. It narrows the incoming objRef with As to the IID of IRfcommServiceId's helper type, then sets up the lazy from CreateDefaultInterface. CreateDefaultInterface probably lives elsewhere in the partial class, and I need to confirm it exists there. Building the default interface lazily avoids work for wrappers that never touch it. Keeping _inner nullable preserves the fallback path for objects created through IWinRTObject.

Because the class is sealed, IsOverridableInterface can simply return false. The != operator is defined as the negation of ==, so == has to be defined somewhere in the class, and I should check that. The sibling classes RfcommDeviceServicesResult, RfcommDeviceService and the Gatt types get the same shape. RfcommDeviceService also builds a dictionary of lazy views for its extra interfaces. A test should wrap a native reference and check that ThisPtr comes from _inner. It should also check that != agrees with ==, including when either operand is null.